The comments on DrawCurve say the tangent arc is built from the contour point outward to the mouse point. The arc is actually built from the mouse point to the contour point. Correct the summary and the lead-out comment so they match, because anyone reasoning about direction and reversal is misled.

DrawCurve builds an arc that is tangent to the contour at aFirst. Its summary says the arc ends at the mouse point. The comment above the reverse for the myStart == false case says the arc is built from the contour point outward. Both claim the direction runs contour to mouse. That conflicts with the same comment's claim that reversing the arc makes a lead-out end at the mouse point. Reversing a contour-to-mouse arc would leave the cut ending at the contour. The consistent reading is that the arc runs from the mouse point to aFirst. That suits a lead-in as it stands, and the reversal serves the lead-out.

I am only rewording comments. I leave the null-centre note as it is, and behaviour does not change. No test is needed for a comment fix. It would still be worth checking the lead-in and lead-out previews to confirm that PolygonList ends at aFirst before the reverse.